Several methods in the model-editing code have misspelled names: TryRemoveDivders, AddDivders, AddOrUpdateBulding, and the pipeline entry AddOrUpdateBuldingPipeline. The typos spread to every caller: the UI and Rhino pipelines, the step libraries and the tests. They make the code harder to read and to search, since "divider" or "building" does not find them. I want them spelled TryRemoveDividers, AddDividers, AddOrUpdateBuilding and AddOrUpdateBuildingPipeline everywhere, with no change in behaviour. Code and tests should build and run exactly as before.

Two step libraries expose the misspelled methods. One works on DividerCreationData and BuildingCreationData, with tuple-based overloads underneath. The other works on DividerData, Building and BuildingData. The pipelines call them while adding, updating or deleting parcel dividers, adding buildings, auto-generating building layouts and rebuilding the whole model. The remove methods compare the divider count before and after removal and return whether it dropped. The delete pipelines use that result to decide whether to refresh. None of this logic is wrong. The only problem is the names, which came from typos and were then copied to every call site.

I am doing a straight rename. I considered keeping the old names as obsolete forwarding wrappers, but that leaves two names for each operation. The pipeline methods are internal, and the library callers I know of are the pipelines and the tests. I still need to check the rest of the solution for other callers of the public static library methods before I drop the old names outright.

The overloads are where a partial rename would break. AddDivders in the constants library has two overloads, and the DividerCreationData one forwards to the tuple one. AddOrUpdateBulding likewise has a list-of-creation-data overload that calls the tuple-plus-floor-height overload for each item. In each pair, both overloads and the inner call must be renamed together, or the forwarding call no longer resolves. The pipeline library has its own AddOrUpdateBulding overloads for Building and BuildingData, and they need the same treatment. The call sites to update are in the UI pipelines, the Rhino pipelines and the tests. So is the test comment that points at ModelBuilderPipelines.AddOrUpdateBuldingPipeline, so it keeps naming the real method. Other odd spellings, such as CoreModelSingelton, are outside this change.

Since behaviour must not change, the main check is that everything compiles and the existing tests still pass against the new names. These include the divider add/update helper, the building helper, the layout generation test and the empty-model assertion that TryRemoveDividers returns false. No new test is needed. A search for the old spellings should come back empty afterwards.